Scale lookups misbehave at two boundaries. An offset exactly halfway between two scale degrees resolves to the upper degree, but it should go to the lower one. A pitch exactly one octave above zero, lying below the key, gets the wrong degree-aware octave; pitch 12 in D should count as octave 0.

When a semitone offset falls between two intervals, the code picks the current loop index only if the distance to the current interval is strictly less than the distance to the next one. A tie therefore goes to `loop + 1`. In C major an offset of 3 sits between the intervals at 2 and 4, so it resolves to index 2 instead of index 1. I am changing the strict comparison to `<=` so ties go to the lower degree, and leaving the rest of the nearest-degree rule alone. The last-interval guard still short-circuits first, so the index stays in range.

In the octave calculation, a pitch whose class lies below the key steps down an octave only when `pitch - 12 > 0` or `allowImpossible` is set. At pitch 12 that difference is exactly 0, so with key D the function returns octave 1 instead of 0. Using `>= 0` fixes that one boundary. Pitches 0 to 11 still give a negative difference, so they keep octave 0 unless `allowImpossible` is set. Tests should check that offset 3 in C gives degree index 1 with a halftone offset of 1, that the corrected variant is an exact match, and that in D, pitch 12 gives octave 0 and pitch 14 gives octave 1.